The projection code for the WindowsUdk Shell interfaces does not compile. Interfaces such as ISnapLayoutManager2 have event members, like WindowDragging, whose generated code relies on a per-instance token table, but the static field that holds that table is never declared. The projection should build cleanly so these events can be used.

ISnapLayoutManager2 is an internal partial interface that implements the projected WindowsUdk.UI.Shell.ISnapLayoutManager2 and exposes a WindowDragging event with a TypedEventHandler of SnapLayoutManager and WindowDraggingEventArgs. The event plumbing probably reaches a _WindowDragging_tokenTables field, which the interface never declares. That is likely why the build fails. ISnapLayoutPickerExtension and ISnapLayoutPickerExtension2 have the same gap for DismissRequested and HideCompleted. Their Methods classes also call Interlocked.CompareExchange on _DismissRequested_ and _HideCompleted_ without declaring those fields.

I am declaring the field as a private static volatile ConditionalWeakTable. It is keyed by the projected interface instance and maps to an EventRegistrationTokenTable for that handler type. This matches how the companion Make*Table helpers lazily create their tables. Being volatile suits that lazy compare-exchange initialization, and the weak keys let entries go away when instances are collected. Other generated files need similar fixes, such as the SnapLayoutManager.FromManaged namespace and the missing getters, and those still need a check. For a test, I would compile the project and check that adding and removing a WindowDragging handler round-trips its token.